The range minimum and maximum helpers in the value-object code work, but they are hard to read. Locals are called num, num1, obj, flag and dataType2, so when you debug a range you cannot tell a raw bit-width limit from a converted physical value or from a fallback. Some booleans are also copied into throwaway locals just to be tested once. I want these overloads to read clearly, with names that say what each value is. Every return value and exception must stay exactly as it is today, because callers depend on these ranges.

The GetRangeMin and GetRangeMax overloads for ISemanticDataType, IDataTypeDeclaration, IMember and ISignal follow one pattern. A defined limit is returned directly. Otherwise a raw limit is worked out from the bit count and signedness and passed through ConvertToRange. For declarations with defined limits, the code loops over the linear encodings and keeps the smallest or largest physical value that Raw2PhysInt64 converts successfully. The logic is fine. The names are not. The same local, num, holds a raw bit-width minimum in one overload and an accumulated physical bound in another. num1 is the output of one conversion, and dataType2 is an IIntegerDataType cast. The comments already explain the intent, but the code underneath them is harder to follow than it should be.

I will rename by role. In the bit-width paths the value fed to ConvertToRange becomes rawMin. In the declaration overloads the accumulated result becomes rangeMin or rangeMax, and the per-encoding output becomes physMin or physMax. The cast becomes integerType. In GetRangeMinType and GetRangeMaxType for IMember, obj becomes hasMinValue or hasMaxValue. I also drop the single-use locals: isSigned and flag go, and IsSigned is tested inline. The obj local in GetRangeMin(IMember) and GetRangeMax(IMember) goes too, and the property is read directly in the condition. Each property is still read exactly once, in the same order, so nothing observable changes.

I considered going further. The three bit-width blocks are identical apart from the receiver, and pulling out a shared helper for the raw minimum is tempting. I am holding off for now. A pure rename is easy to review as behaviour-neutral, and a helper would need a home and a signature that works for data types, members and signals. That is a separate decision.

I have to be careful not to change any semantics during the cleanup. GetRangeMin(IMember) goes through Convert.ToBoolean, while GetRangeMax(IMember) uses a direct (bool) cast. Because of that, a null HasMaxValue behaves differently from a null HasMinValue, and the comments say so. Inlining must keep each form exactly as it is. Any change to how the max side treats null is a behaviour change and deserves its own look rather than riding along with a rename. Likewise, the declaration loops fall back to ARBITRARY_MIN or ARBITRARY_MAX when no conversion succeeds. The renamed accumulator must still start at that fallback, and the converted == 0 check must still replace it on the first success.

Some comments mention local names, such as the note in GetRangeMinType about a null member giving obj null. Those need updating so they match the new names. Nothing outside these methods should change, since every rename is local and no signature changes. It is probably worth a quick search to confirm that no reflection or string-based tooling touches these locals, though that seems unlikely.

Existing tests, if any, should pass unchanged. To pin down behaviour I would cover several cases. A bit count of zero should give ConvertToRange(0). An unsigned width should give 0. A signed 8-bit width should give -128 and 16 bits -32768. A 64-bit signed width should give long.MinValue before conversion. On the declaration side, mixed encodings where some conversions fail should still yield the minimum or maximum of the successful ones, or the arbitrary fallback if none succeed. A null IMember should give Arbitrary from both type queries.